The graphics object on annotation and form-field appearances exposes two members with names that don't describe what they do. One is the call that prepares a fresh, empty content stream before drawing starts. The other is the property that returns the content stream being written. Every appearance generator (text fields, choice and list fields, free-text annotations and others) uses both, so anyone reading or extending that code has to guess their meaning. I want both renamed to say what they actually do, with all callers updated and the generated PDF output unchanged.

Each appearance builder follows the same pattern. It creates a new PdfAnnotationAppearance with the widget's width and height, then calls UncheckDirectory on its Graphics to start a clean content stream. After that, every drawing step goes through Graphics.ProcessAspect.InternalStream. In this text-field builder those steps are the inset clip from PdfContentStreamUtility.SplitStub, the CleanIcon call, the "/Tx BMC\nBT\n" opener, the default-appearance font string, the Td offsets and Tj strings for each line or comb cell, and the closing "ET\nEMC\n". CompressAndClose ends the sequence. The behaviour is correct. The problem is that neither UncheckDirectory nor ProcessAspect tells a reader that one resets the content and the other is the content stream.

I plan to rename both members on the graphics class to names that say exactly that. One is a reset-content operation. The other is a content-stream property whose InternalStream callers keep writing to. The operations, their order and their arguments stay the same. Only the member names change at each call site. The work is mechanical but wide. Besides this file, the choice-field builder, the free-text annotation builder (including its "/Opacity gs\r\n" write ahead of the border), and the list-box builder all make the same calls. More files probably do too, so I'll rely on the compiler and a project-wide search rather than trust a list.

I considered keeping the old names as obsolete forwarding members so that nothing breaks. The risk is that the old names would stay in use and the confusion would remain. Within the project I'd rather move every caller in one pass. Whether code outside the project calls these members still needs checking. If it does, a temporary obsolete alias on the graphics class is the fallback, not something I add by default. I'm deliberately leaving the static PdfTokenWriter.ProcessAspect helper, which writes the Td operands, untouched. Its name is just as unclear, but it's a separate API. Renaming it here would mix two concerns, and having it next to the old property name is part of why the property rename helps.

One detail needs attention. The reset is called through this.NormalAppearance.Graphics, while all the writes go through this.appearance.Graphics. These are probably the same object, since the field is set in between, but I won't change how either is reached. The rename has to preserve exactly which object each call lands on. Ordering matters as well. The reset must still come before HideReference and the matrix assignment, and the inset clip must still be written before the text block, as the existing comment requires.

There are no new edge cases because no logic changes. The same branches still run: the multi-line path, where x is offset by lastPenPosition and y holds only the downward step after the first line; the comb path, which positions each character by charSpace; and the XFA check on the form's toolbox. Early returns in the sibling builders, such as the choice field drawing only the frame when there's no font or selection, stay as they are.

Tests should show that the output is byte-for-byte unchanged. For a single-line text field, a multi-line text field and a comb field, the appearance stream should start with the clip and "/Tx BMC\nBT\n", contain the same Td and Tj sequence as now, and end with "ET\nEMC\n". The same check applies to a selected choice field and a free-text annotation with opacity set. Comparing the full stream against stored expected bytes is the simplest way to confirm that the rename is purely cosmetic.